The main menu handlers repeat or contradict their own mode assignments. The league path sets LEAGUE twice, the quick-match path sets QUICK_MATCH twice, and the career button sets SUDDEN_DEATH and then immediately overwrites it with TOURNAMENT. The same repetition appears in the career menu and the edit-player menu. Each handler should state its intended mode once and clearly, with no change in behaviour.

In MainMenuListener, three handlers assign GameModeManager.mode redundantly. The league handler that calls GameConstants.leaguaeUnlock(1) sets LEAGUE twice in a row. The quick-match handler sets QUICK_MATCH, then sets ControllerScript.isTorunament and MenuManager.state, then sets QUICK_MATCH again. careerButtonClicked sets SUDDEN_DEATH and then TOURNAMENT, so the first value is dead and misleads a reader about which mode career entry uses. I keep the value that already wins in each case, so the effective mode is unchanged. If GameModeManager.mode is a plain static field, dropping the extra writes changes nothing. If it is a property with a setter that has side effects, it needs a look first, because the duplicate writes would then fire those effects more than once.

The same cleanup applies to CareerMenuListener. The KO, world-cup and league paths each double-assign their mode. editPlayerMenuListener looks up PlayerHead by tag twice, and I keep only the first lookup. There is no new logic to test. A check should confirm that each button still leaves GameModeManager.mode at LEAGUE, TOURNAMENT or QUICK_MATCH, and that career entry never leaves it at SUDDEN_DEATH.